The helper on `ami.GlobalData` that the visual elements use for geometry and text drawing has a name, `ahg`, that says nothing about what it does. Trace, alarm-table and slider-style elements all call into it to convert rectangles, test clip regions and draw text. Anyone reading or maintaining these elements has to look up the member to know what it is. The wanted result is that this member gets a descriptive name and every element calls it by that name. Rendering, hit-testing and invalidation must behave exactly as they do today.

Right now every element that needs rectangle maths or text output goes through `ami.GlobalData.ahg`. In this file the hit test calls `ahg.re(amh, …)` to turn the element's `ChildSlots` into the geometry it compares against the point. The error-text path calls `ahg.DrawText`. The paint routine gates on `ahg.rb(geometry, ami, …)` and builds its rectangle through `ahg.re` and `Cg`. It also passes the helper object itself into `hsr.hpb`. The invalidation code uses `ahg.rt(locUpdateRegion, …)` to decide whether a clip region exists before calling `ahg.re` again. The alarm-table and slider-style elements use the same member for `rv`, `rz`, `rk` and `ry`. None of this is broken. The issue is that `ahg` is unclear and the purpose only shows up from its call sites.

I plan to rename the member on the global data object to `ChartMath` and update every access to match. I am choosing this over adding a second, readable property that forwards to `ahg`. An alias would leave two names for one object, and the opaque one would keep spreading in new code. A plain rename keeps a single name and lets the compiler point me to every caller I miss. The members called on the helper (`re`, `rb`, `rt`, `DrawText`, `rv`, `rz`, `rk`, `ry`) keep their names and signatures. Only the path to the helper changes, so argument lists and behaviour stay the same.

One call site needs care: `hsr.hpb(ami.GlobalData.ahg, ami, ami.PaintBuffer, …)`. Here the helper is passed as a value, not dereferenced. Renaming the member does not change the object's type, so `hpb`'s parameter should not need touching. Its parameter name may also deserve a look later, though it is not required. The rename has to be complete across the project. That covers the other element files and the place where the property is declared on the global data type. Any reflection- or string-based access to the old name would not be caught by the compiler, so I still need a search for it.

Edge cases are mostly about consistency. The invalidation path switches `bClipType` based on `rt` and then may intersect with `Cd`. The paint path only draws when `rb` returns true. Both must keep calling the same underlying object, and after the rename they do. I also want to make sure no generated partial or companion file still refers to `.ahg`. A mixed state would fail to build, which is at least loud.

For verification, the project must compile with no remaining references to the old member. The visual output should be unchanged: trace elements render their plot and error text in the same place, alarm-table cells and headers draw identically, and slider-style elements place their arrows and text as before. A test that hit-tests a point inside and outside a trace element, plus one that checks invalidation with and without a clip region, would pin down that `re` and `rt` are still reached correctly.